In the reactor geometry form, a value the user enters for an input is silently dropped when nothing is stored at its data path yet, so first-time entries never get saved. Pasting into a geometry field also fails with an exception when the clipboard holds no text.

Today the input-change handler reads the stored value with ExpandDataPathAndGet and writes only when both e.Value and currValue are non-null and their strings differ. When the attribute has never been set, currValue is null, the condition is false, and the user's entry is ignored. The comment even describes this as intended, but the effect is that an empty field can never receive its first value. I'll make a null stored value count as a difference, so the write happens whenever e.Value is non-null and either nothing is stored or the text differs. A null new value is still skipped, and re-entering identical text is still a no-op. The comment has to be updated to match.

Separately, _heatXferGeometry_PasteRequested calls ToString on the result of ClipboardWrapper.GetData. That result can probably be null when the clipboard has no text, and the call then throws. With a null-conditional call, TryParse receives null, returns false, and the paste is ignored.

Tests should cover these cases: the first entry on an unset attribute writes; identical text does not write; a null value does not write; and pasting from an empty clipboard does not throw.